Head shots in the special head-tag cases score wrongly. In level 11, an allowed head shot scores twice (200 instead of 100). A disallowed one sets the head flag and awards points while starting the failure. Each hit should be counted once, and a forbidden shot should award nothing.

Today in Hit_Head, the hit_head1, hit_head4, hit_head7 and hit_head10 branches do their own check. An allowed shot scores, and a disallowed one (when pene10 is set) starts lvlfailed. Execution then falls through into the general checks below. Those checks score again and, in the disallowed case, set head1 and score anyway. The existing comment already describes this double handling. The simplest fix is to return at the end of each of these four branches. I could restructure the general checks to skip these tags, but that spreads the condition around, while an early return keeps each tag self-contained.

The shooting test has to move from expecting 200 to 100 for the allowed shot. For the level 11 disallowed case, it should assert right after firing that Hit_Head.head1 stays false and the score is 0. It should also keep asserting that the level still fails after the delay.